This related-line sample is meant to be read and copied, but a few names mislead the reader. In the form's KeyDown handler, the variable that holds the target tab position is named as if it held a key code. The parameter of GetArrowShapeName carries a misspelling of "LenToBreak", the value it prints. A comment in menuArrowBoth_Click points at the sibling handlers by bare numbers that mean nothing in the code. I want names and comments that say what they mean, with behaviour left exactly as it is, so the sample teaches clearly.

In frmRelatedLine_KeyDown the local intKey never holds a key. On Shift+PageUp it gets tabOperation.SelectedIndex minus one, and SelectedIndex is set only when that value is still at least zero. On Shift+PageDown it gets SelectedIndex plus one, and SelectedIndex is set only when that value is below TabPages.Count. So it is always a candidate tab index. A reader who sees "intKey" next to a switch on the key will think it is the key code. I'll call it intTabIndex. Both branches and all their comparisons stay the same.

GetArrowShapeName takes a parameter named lngLenToBeak. The method's own comment says that only Triangle shows LenToBreak, and the Triangle case formats that value into the returned string. "Beak" is a typo for "Break". Renaming the parameter to lngLenToBreak, both at the declaration and in the string.Format call, brings it in line with the comment. Callers pass it by position, so they should not need any edits, but I'll search for named-argument uses just to be sure. The Japanese comment above the method, which describes it as fetching a type string for an object, doesn't really match either. I'll leave that for now and keep this change to the names.

The comment in menuArrowBoth_Click says the related handlers differ only in the arrow index, but it refers to them as "Menu 1610 and 1615". Nothing in the surrounding code ties those numbers to anything. Naming menuArrowLeft_Click and menuArrowRight_Click directly lets a reader jump straight to them. I won't claim which index either handler uses, only that it is the one difference. The call itself, SelectRelatedLine(AddRelatedLine(m_pieceArrowMenuBase, m_piece, 2)), stays as it is.

Other samples are getting the same kind of renames, so this file only needs to be consistent with itself. Nothing observable should change. The check is that the project still builds. Then by hand: Shift+PageUp on the first tab stays put, Shift+PageDown on the last tab stays put, and a triangle arrow still shows its LenToBreak value after the shape name.